The Instructions screen script still depends on the Boo runtime library only to concatenate strings and compare objects. That extra dependency has to ship with the game for no real reason. The code is also hard to read. Locals named gameObject, gameObject2 and gameObject3 shadow the component's own gameObject property. Casts go through UISpriteManager for no clear reason. Simple boolean assignments are spread across if/else scaffolding. I want the script in plain, idiomatic C# with no Boo runtime dependency and clearer names. Its behaviour must stay the same: which sprites show, the slide wrap-around, asset names, log text and teardown.

Right now the script imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition to build three "not initialized" log messages and the slide sprite names. It also calls RuntimeServices.EqualityOperator for the button dispatch in the touch handler and for every null guard in the unload path. Nothing else in the file needs that namespace. Once those calls use ordinary C# operators, the using directive can go. The log messages concatenate a string with Game.State, and C# string concatenation calls ToString on it, so the text should come out the same. The sprite names become "Instructions0" + (j + 1) + ".png". The parentheses matter here: without them, j and 1 would each be appended as text instead of being summed first.

The comparisons are the part I need to think through. Plain == and != replace EqualityOperator for btnPrev, btnClose, btnNext and the null checks on sprNoticeBG, txtHeader, sprSlides and the buttons. For reference-type UI objects, reference equality is what the dispatch means, because each button is a distinct instance created in Initialize. If any of these types turns out to be a UnityEngine.Object, the overloaded == gives Unity's destroyed-object semantics. That is probably what the unload guards want anyway, but it is worth confirming against the UIToolkit types. I also remove the temporary expr and test objUIButton directly, because it is never reassigned inside the block.

In the setup code, locals named gameObject shadow MonoBehaviour's inherited gameObject property. That works, but a reader can easily mistake them for the script's own object. I rename them backgroundNode, foregroundNode and textNode to match the fields they feed. The double cast ((UISpriteManager)((UIToolkit)...)) before loadTextureAndPrepareForUse looks redundant if UIToolkit derives from UISpriteManager, so I call the method on the UIToolkit cast. I still need to check one thing first. If UIToolkit redeclares loadTextureAndPrepareForUse with new instead of overriding it, calling through the base cast is not the same call. So I will look at the class before dropping the cast. The find-or-instantiate flow, the reparenting under UIParent, and the assignment of the live instance back into the background, foreground and text fields stay exactly as they are.

In Update, the inSubState computation uses a this-alias and an if/else to pick a bool. It collapses to inState && Game.TitleState == TitleStates.Instructions. The per-slide loop becomes sprSlides[i].hidden = !inSubState || slideIndex != i. I checked the truth table. Outside the substate the old code set hidden to true, and the new expression gives true. Inside the substate the old code set hidden to slideIndex != i, and the new expression gives the same. So exactly one slide shows, and only while in the substate.

I am not changing the wrap logic for prev and next, the fade to Help on close, the Unloading guard, or the way txtHeader is removed by destroying its client object. I am rewriting only the conditions that wrap them. I should search the project for any other references to Boo.Lang.Runtime. If this was the last one, the runtime assembly may become removable, but that is a separate decision.

A test should pin down several things. Sprite visibility across the combinations of Game.State and Game.TitleState, including the slideIndex boundaries. Prev from the first slide wrapping to the last, and next from the last wrapping to the first. The six texture names requested from addSprite, "Instructions01.png" through "Instructions06.png". The exact log text when a toolkit is missing. And unloading when some of the sprites or buttons were never created, so each null guard is exercised.